The motion detector in the AForge wrapper reports motion in two ways: a public MotionLevel property that keeps the last level, and the OnMotionDetection event. Consumers should rely on the event alone. The duplicated, stale-prone state should go, so the class has one source of truth for motion level.

Today Raise(level) writes the value into MotionLevel and then invokes OnMotionDetection with a new AFMotionDetectionEventArgs carrying that same level. The reset path, which clears background, gray and motion, also sets MotionLevel back to 0. So the property is just a cached copy of whatever the event last delivered. Callers can poll a value that may be stale between frames, or read a 0 that means "reset" rather than "no motion". I remove the property instead of keeping it in sync more carefully. The event already carries the level, so a second read path adds nothing but ambiguity.

Removing a public member can break the build for any caller. Every reference to MotionLevel elsewhere in the project needs a look, probably in the consuming pipeline or UI, and needs to move to the event args. A test should confirm that OnMotionDetection still fires with the level passed to Raise.